The ONVIF camera manager in the camera provider does not build. It imports a namespace, `CameraProvider.Common.ONVIF` without the `Pelnetor` prefix, that the project probably no longer provides. Its trace logging also uses a `Diagnostic` logging level that the logger probably does not accept. These traces cover the chosen media and PTZ profiles, PTZ limits, absolute moves, zoom, presets, auxiliary commands and each web-service call. The class should compile again and keep logging the same messages at the logger's verbose debug level, so the detail stays available when troubleshooting and out of normal logs.

The class lives in the `Pelnetor.CameraProvider.Common.ONVIF` namespace. It already imports `Pelnetor.CameraProvider.Common.Behaviours` and `Pelnetor.CameraProvider.Common.ONVIF.StandardServices`. It also carries a stray `using CameraProvider.Common.ONVIF;`, which names a namespace without the `Pelnetor` root. Nothing in this file seems to need it, because its own namespace already covers anything under `Pelnetor.CameraProvider.Common.ONVIF`. If nothing else in the project declares that bare namespace, the import breaks the build. I'm dropping it instead of creating an empty namespace just to satisfy it.

The second problem is the logging level. Every verbose trace here passes `LoggingLevel.Diagnostic`. That includes the "Selected media profile is" line after profile selection and "Using PTZ config" once `_ptzLimits` is settled. It includes the angle and protocol values logged before `_ptzClient.AbsoluteMoveAsync` and the zoom-only moves on both the master and the slave client. It also covers `GotoPreset`, `SendAux`, both messages in `GetLimitsFromNodes`, and the "Calling …" line in `CallWebService`. I still need to check the `LoggingLevel` enum in the core interfaces. I expect it to offer `Debug` but not `Diagnostic`, which would explain the compile failure.

I could add a `Diagnostic` member to the enum instead. I'm not doing that, because it would reach every logger implementation and any level filtering or configuration that switches over the enum, all to keep one file's spelling. These messages are plain developer traces, and `Debug` is the existing level for that. Moving them to `Debug` keeps the text, the arguments and the call sites exactly as they are. Only the level argument changes.

The frequency of these logs matters. `CallWebService` logs on every service call, after its `Task.Delay` that enforces `_minimumCommandPeriod`. The move methods log on every absolute move. Any level at or above normal operation would flood the logs during active PTZ control, so the level has to stay one that is filtered out by default. I'm leaving the message wording alone. That includes the unbalanced trailing bracket in the "Calling" line and the "Retreiving" spelling, so this stays a build fix and a level change, not a rewording.

Other code has to be in place for this file to compile. It calls `OnvifPTZ` types such as `PTZSpeed`, `PTZVector` and `PTZNode`, and the `GetNodeAsync`, `GotoPresetAsync`, `AbsoluteMoveAsync` and `SendAuxiliaryCommandAsync` operations. Those now come from a reduced PTZ service contract that covers just the calls this manager makes. The capabilities type in `StandardServices` and the password-digest endpoint behaviour in `Behaviours` arrive alongside it, which is what the two remaining imports resolve to. I should confirm that no other file in the project still imports the bare `CameraProvider.Common.ONVIF` namespace or uses `LoggingLevel.Diagnostic`. If one does, it needs the same treatment.

A test should first pin down that the project builds. Beyond that, a test with a capturing logger should drive a GotoPreset or an absolute move through a stubbed PTZ client. It should assert that the "GotoPreset" and "Calling GotoPreset" messages arrive at `LoggingLevel.Debug`, and that a logger filtering at a normal level records none of them. A check that `GetLimitsFromNodes` logs both its retrieving and found messages at `Debug` would cover the limits path.